The Android entry activity is hard to read in two places. In the shared-file handler, the local that holds the factory for the incoming item is named as if it were a file-info wrapper, not the factory it really is. The configuration-change handler has a stray blank line and a throwaway local that only forwards to the Android service. Please tidy both so the code says what it does, with no change in behaviour.

When a file is shared to or opened in the app, the handler takes the item from the intent's stream extra, or from Intent.Data when that is missing. A "content" URI becomes a ContentUriWrapperFactory backed by the ContentResolver. Any other value becomes a FileInfoWrapperFactory built from the unescaped absolute path. The result is handed to navigateToUploadPageAsync. The variable is typed AbsFileInfoWrapperFactory but named absFileInfoWrapper. That name suggests a wrapper instance, not a factory, and it makes the call to navigateToUploadPageAsync misleading. I am renaming it to fileInfoWrapperFactory everywhere it appears in that method. I am not renaming the type itself, because that would reach into other files, and the local name is where the confusion is. The try/catch, the content check and the path unescaping all stay exactly as they are.

In OnConfigurationChanged, the code stores AndroidService.Instance in a local called native and then calls OnConfigurationChange with the new ScreenWidthDp and ScreenHeightDp. I am collapsing this into one direct call and dropping the doubled blank line. The argument order and the base.OnConfigurationChanged call stay the same. Since nothing observable changes, no new test is needed. Building the project and sharing one content URI and one file URI is enough to confirm both paths still reach the upload page.